Several helpers and locals in the editor code have misspelled or misleading names, such as a variable-removal helper spelled "RemoveVarFromlist" and a clone helper spelled "CloneGamebject". These make the code harder to read and search. They should be spelled consistently, with behaviour unchanged.

In this editor form, removing a selected variable calls Functions.RemoveVarFromlist with either Data.NewGO.LocalVariables or VarHolder_GO.LocalVariables and the selected row's text, then refreshes the list. The helper's lowercase "l" breaks the PascalCase convention the rest of the code follows. The cause is just the name. I want the method to read RemoveVarFromList, so I rename it at its definition and at every call site. Keeping an old alias would only prolong the inconsistency.

Since the method is renamed, the global-variables form's call also has to change, or the build fails. I am doing the same cleanup elsewhere: CloneGamebject becomes CloneGameObject along with its copy and paste callers, the treeNode local holding a TreeView becomes treeView, QK_Cords becomes QK_Coords, and some stale comments get corrected. Nothing here changes behaviour, so the real check is that the project compiles and that removing a variable still removes the variable named in the selected row.